The search collection code in App.Reservations still calls the expression and queue APIs by short, unclear member names. The shared expression and naming APIs across the project are being moved to descriptive names, so this file no longer lines up with them. It needs to follow. Search behaviour must not change. Queue-backed collections should still describe themselves by the queue's hierarchical name. Search scores and match conditions should still be evaluated the same way, and the existing NaN handling and the "strictly positive" rule for conditions must stay exactly as they are.

Today the collection description for a queue builds a string from the collection type in brackets followed by `queue.V()`. Scoring and filtering go through `searchExpression.A(...)` and `matchCondition.A(...)`. Each passes a context, its parent run space, an optional row reference source and an optional candidate. What `V` and `A` stand for is unclear from the names alone. The accompanying work renames these APIs project-wide: other call sites move to methods such as `ResolveBooleanValue`, `GetExpressionText` and `IsTable()`. That leaves the calls here pointing at members that are going away.

My plan is to call `GetHierarchicalName()` on the queue, which is what the description string is meant to show. The three evaluation sites become `Evaluate(..., true, -1)`. The extra two arguments match the form already used elsewhere for condition evaluation, for example the path planner's `PlanPathCondition().Evaluate(pooled, ParentRunSpace, this, null, true, -1)`, so they are probably the defaults that the old four-argument call applied. I'm keeping the same argument order (context, run space, row source, candidate). The row-probe path passes `probeToken` with `rowReferenceSource`. The object path passes `Context` with the candidate. I'm not introducing a wrapper, because the other files call the full signature directly, and one consistent form is easier to audit.

The surrounding logic must stay put. Forward and Backward searches still score 0.0 without evaluating. A NaN score still drops the item only for MinimizeReturnValue and MaximizeReturnValue, while the sum search types keep it. A condition still passes only when it is strictly greater than 0.0, or when there is no match condition at all. A test should pin down four things: the queue collection description text, the ordering of minimize and maximize results, NaN items being dropped there but kept in sums, and conditions that evaluate to zero or negative values rejecting the row or object.